The web export still relies on the old fallback imaging store, reaching it through the `AlnoTo.Imaging.Fallback` import and the German-named `BildAblage` API. It also uses the long font-format names `WebOpenTypeFontStore` and `WebOpenFont`. The shared export image cache and the renamed font formats now exist, so the web page set and its SVG pages should use them. That keeps one image path across exporters and lets the fallback dependency go.

Right now `SeitenSatz` owns a `BildAblage` as `Bilder`. In `Abschliessen` it copies `Bilder.Dateien` into the output dictionary. Then it finishes the link targets and has `SchriftAblage` write the fonts. `SchriftAblage` subsets each font program and tries WOFF2 first. It falls back to WOFF when `NotSupportedException` is thrown, in both cases through `FontConverter.Convert` with quality 0.5. I want `Bilder` to become an `Export.ImageAssetCache` and to iterate its `Files` instead. The enum members become `Woff2` and `Woff`. The try/catch fallback and the file extensions stay as they are. With that done, the `AlnoTo.Imaging.Fallback` using is no longer needed.

`SvgSeite` receives the same object through its constructor, so its field and parameter types have to change together. Its calls also move to the new names: `AblegenSvg` becomes `StoreBytes`, and `Ablegen` becomes `ImportRaster` with the same out parameters. The path step names (`MoveTo`, `LineTo`, `CurveTo`) are renamed in that file too. I should check that `ImportRaster` still returns a non-null finding for a rejected image, because `BildAblegen` counts that as a finding and skips the image. I also need to confirm that `Files` yields key/value pairs of path and bytes. A test should check that an export with a raster image, an SVG image and text still writes the image files plus a woff2 or woff font into the dictionary.